SmartGraph overrides its mouse handlers without calling the base class. Code that subscribes to MouseMove, MouseClick or MouseLeave on the graph never hears about those events. Host forms need them to react to the pointer, and the graph should raise them like any other control. The graph also leaks GDI objects (pens, brushes, fonts, paths, its timer) while hovering and painting, and these should be cleaned up.

SmartGraph overrides OnMouseMove, OnMouseClick and OnMouseLeave to handle bar highlighting and the info popup. None of them calls base, so the Control implementation never runs and the public events are never raised. OnMouseMove and OnMouseClick also return early when _graphDataCoordinates is null, so a plain fix placed at the end would still miss those cases. I call base first in each override, before any early return, so subscribers always get the event whatever state the graph is in. The existing behaviour that follows stays unchanged.

While I'm in these paths I'll also release the GDI objects the hover code creates on every call. That means the Widen pen, the temporary popup path, the previous _dataPopupPath and the font. I'll use the stock Brushes and Pens instead of new ones, and dispose the timer in Dispose. The test should check that Resize, Paint, MouseMove, MouseClick and MouseLeave all reach subscribers, in that order.